The onboarding screen's code builds its list of pager pages through a helper whose name is misspelled as "sides" instead of "slides". The same misspelling appears in the local variable and in a comment. Anyone reading or searching the onboarding code for "slides" misses this spot. Please correct the spelling throughout so the names match what the code actually builds. No behaviour should change.

The onboarding view sets up its view pager when `_viewPager` is non-null. It calls the private static `GetSides()` to get a list of `FragmentInfo` entries, each with its own `OnboardingViewModel`. It passes that list into a new `MvxViewPagerFragmentAdapter` and then wires up the `TabLayout` dots. `MoveToSecondSlide` calls `SetCurrentItem(1, true)`, and its comment refers to `GetSides`. The doc comment on the helper already says "slide", which shows that `Sides` is a typo and not a meaningful word choice.

I'll rename the method to `GetSlides`, the local to `slides`, and update the comment in `MoveToSecondSlide` so the reference doesn't go stale. The method is private, so nothing outside this class can call it and the rename stays local. I could add an obsolete alias, but that has no value for a private member. The slide order and the index-1 assumption stay as they are.

There is no behaviour to test. The build compiling, and the pager still showing the same pages with the dots in sync, is enough to confirm the rename.